Network requests across the client name their protocol IDs through several unrelated enums: SocketCommand, NetCommand, CommandID, ProtoIndex and more. The mail screen's "get all attachments" and "delete all" requests should use the one shared protocol definition like the rest, so the IDs live in one place and can't drift.

Right now OnGetMail builds its SocketNetCommand with SocketCommand.MAIL_GET_ATTACHMENT_22107, and SendDeleteMailRequest uses SocketCommand.MAIL_DELETE_22108. The numbers are baked into the names, and this is just one of many enums that other managers (merchant, pillage, friend, equip, store, artifact) also read IDs from. I'm moving those call sites over to NetProtocol, so in this file I swap in NetProtocol.ON_GET_ALL_MAIL and NetProtocol.ON_DELETE_ALL_MAIL. The callbacks and the gpId field stay as they are. I'm not adding a local alias or a mapping layer, because that would keep the scattered definitions alive.

What I have to check is that the new NetProtocol values carry exactly the same numeric IDs the server expects for these two mail operations. If they don't, the server will route the requests wrong with no obvious error. I also need to confirm the argument type fits the SocketNetCommand constructor without a cast, since other call sites still cast to short. A test should pin down the outgoing command ID for both requests, and check that delete still honors mIsDeleteNoRead.